The trial-expiry test relies on a separate public static helper in the test class just to write its setup value into the registry. Other tests address registry values by full path, such as a key starting with HKEY_CURRENT_USER\Software\ plus the application name. I want this test to be self-contained and written in that same style, and I don't want a reusable public helper left exposed. What the test asserts should not change.

Right now TrialExpired_AfterThirtyDaysPlusExtraDaysFromFirstUse calls SetTrialFirstDay twice. That helper is public and static. It opens a subkey under Registry.CurrentUser with CreateSubKey and writes a single "FirstDay" string formatted as yyyy-MM-dd. Nothing in the test needs a reusable, publicly callable method for this. Elsewhere the tests build a full key string and use the static Registry methods, for example Registry.GetValue on a @"HKEY_CURRENT_USER\Software\..." path. So I'll build one key string at the top of the test and call Registry.SetValue on it directly. Registry.SetValue creates the key if it is missing, so the test behaves the same when the key does not exist yet. The value name and date format stay the same.

The finally block stays as it is. It deletes Software\ plus the per-run application name with throwOnMissingSubKey false, so the GUID-suffixed name still keeps runs isolated and cleaned up. I should check that nothing else in the project calls SetTrialFirstDay before I delete it; that probably holds, but it needs a look. The assertions stay the same: the same TrialExpired calls with the same expected results. That way the test still pins down the same boundary, and only its setup changes.